The menu code uses misleading or inconsistent names. In the pause menu, the local for the "Settings" entry is capitalised, unlike its neighbours. The level-select screen still calls its entries and handlers "slot". The mouse-wheel toggle's handler is named after sound effects. I'd like the names to match what they represent so the menus are easier to read and maintain.

In the pause menu constructor, every entry is a camelCase local (newGameMenuEntry, loadGameMenuEntry, quitGameMenuEntry) except SettingsMenuEntry. That one looks like a type or property and reads too much like the handler SettingsMenuEntrySelected. Renaming it to settingsMenuEntry touches its declaration, the Selected hookup and the MenuEntries.Add call. The handler keeps its PascalCase method name. Behaviour and entry order do not change.

The same cleanup applies in two other places. In the level-select screen, the slot1–slot4 fields and their slotNMenuEntrySelected handlers become level1–level4, because these entries are levels, not save slots. The mouse-wheel toggle's handler SoundEffectsMenuEntrySelected becomes MouseWheelMenuEntrySelected, which makes the comment apologising for the old name unnecessary. These are pure renames, so the only risk is a reference that gets missed. A build catches that. I'll also search the project for any remaining uses of the old names. No new test is needed beyond confirming that each menu entry still triggers the same action.